The page controller that fills the bag, stone, material and potion pages is hard to follow. Its locals have meaningless names like num2, list2 and componentInParent, so it is hard to tell that one value is the per-type page limit and another is a weighted pool of drop ids. Working on the unlock-row logic or the mountain drop table means tracing every line first. The locals should get names that say what they hold, with no change to what the game does. The same kind of cleanup is going on in the nearby reward, potion and bag-detail panels.

Today showUnlockItem starts a variable named num2 at SDConstants.bagMaxNumPerPage and drops it to SDConstants.equipNumPerPage for any type other than Material. It then walks every slot and, at the first slot of each row of four, gets the RTSingleBagGroup parent into componentInParent. It shows, hides or hides-plus-clears-background that row depending on num, and at the end hides any row whose index is past num2. The stone page passes getStoneUnlockedNum through another num2. The drop-material page stores a drop count in yet another num2, the potion fill uses num for (currentLevel - 1) / 10, and getMountainDropItemId builds its pool from list2 (weights) into list (candidate ids 10078 + i) and returns num.

Nothing here is broken at runtime. The problem is that the same meaningless name means different things a few lines apart. num2 is a page limit in one method, a stone count in another and a drop quantity in a third. I want each local named for its role: pageLimit, bagGroup, stoneUnlockedNum, dropNum, potionNum, and itemId, candidateIds and weights in the drop-id picker. The comments already explain intent ("rows past the per-type page limit", "one extra potion per ten floors"), so the names should match the words the comments use.

I am keeping this a pure rename. The unlock-row conditions are unusual. One checks i >= num and i < num + 1, and the final override uses a strict i > pageLimit. I don't want a readability pass to quietly change which rows get hidden, so I leave the comparisons exactly as they are. Any question about those bounds belongs in its own change where the behavior difference can be looked at on purpose. The same goes for itemId being set to 0 and then overwritten. It stays as is.

The main risk in renaming C# locals is scope collisions, since a local can't reuse a name from an enclosing scope. In the material method an outer num already exists, so the drop count can't become num. dropNum avoids that. pageLimit and bagGroup are also distinct from the fields this class uses, such as items. I'll let the compiler confirm there are no clashes or accidental captures. The loop counters i and j stay as they are, since they are conventional.

The neighbouring panels are getting the same treatment. RTPassLvItem merges message2/message3 into message, and in getRandomRareKnight it renames num and num2 to career and star; the rename there also drops an unused integer computed from the current time. RTPotionDetail and RTBagItemDetail rename their table and row variables, and RTBagItemDetail drops casts that look redundant. Those are separate files and don't depend on anything here. Other callers of showUnlockItem only see its parameters, which keep their names and defaults, so they probably need no change, though a search is worth doing.

A test should pin down that behavior is identical. For showUnlockItem, it should check which rows show unlock controls, which hide, and which lose their background for several num values and for both Material and a non-material type. The potion fill should still fill the last three slots at level 35. getMountainDropItemId should still only return ids from 10078 to 10089, weighted by the same table. A build with no new warnings about unused or shadowed locals covers the rest.